Merging a list of closed float intervals into disjoint pieces gives wrong results when a long interval covers several later ones. For example, [0,10], [1,2], [5,6] should merge into one interval, but today they split because only adjacent intervals' own bounds are compared. The merge should follow the full extent of the run so far.

The routine sorts the input by Min and walks neighbouring pairs, asking DoClosedIntervalsIntersect whether input[i] and input[i+1] touch. A run continues only while each pair overlaps on its own. So after [0,10] and [1,2], the next test is [1,2] against [5,6], which fails and wrongly closes the run, even though [0,10] covers [5,6]. The existing comment describes this limitation. The fix is to track a running maximum across the current run and compare input[i+1] against input[i] with its Max widened to that running value. This keeps the pairwise structure and the apx tolerance handling inside DoClosedIntervalsIntersect unchanged.

runMax must be reset to float.MinValue whenever a new run starts, that is, wherever firstPendingIdx moves to i + 1. The emitting code that builds the merged interval from firstPendingIdx probably still takes its Max from a single element and needs a look, so it uses the run's maximum and not just the last element's. Tests should cover a long interval swallowing several short ones, a touching boundary inside the tolerance, and the last-pair path.